Every test class that needs a running game repeats the same setup steps: launch with some prefs, open GameLevel, skip the objective, wait it out. Some also repeat "win the stage by firing" and "lose by letting the clock run out". The copies have already drifted. Some return the state and some don't, and the losing shortcut can't take prefs, so other tests spell out the wait by hand. I want these shortcuts defined once and shared by all test classes, with winning and losing both accepting prefs. The tests should behave exactly as they do now.

Today MenuTests carries three private static helpers. Play builds fresh prefs from its arguments, launches, and runs "scene GameLevel", "click OnSkipClicked" and "run 6". It then returns the dictionary from a final "state". Won calls Play with the same prefs, then presses FireButton, runs 10, releases, and returns state. Lost calls Play with no prefs, runs 180, and returns state. GameplayTests and ShopAndHudTests each have their own Play with the same launch steps, but it returns void and ends without "state". That is the drift. ShopAndHudTests wants a lost stage with particular shop ids, and Lost can't take prefs. So it calls its own Play with those ids and then adds "run 180" inline. GameplayTests inlines both the firing sequence and the 180-second wait after its Play.

The underlying problem is that the helpers live inside each test class. Nothing can share them, so every new suite copies them and slightly changes them. Launch is already the static class all the suites use for Fresh, NewPrefs and Do, and it is where "how to get the game into a known state" belongs. Moving Play, Won and Lost there as public statics gives every class one definition. A common base class for the tests would also work. But the suites have no shared ancestor today, and they already call Launch directly, so a static helper fits the existing pattern with less ceremony.

I'll keep the MenuTests shapes, because they are the more useful ones. Play returns the state dictionary. MenuTests reads "panels" from it, and callers that only want the side effect can ignore it. Lost gains a params array like the others and passes it through to Play. Calling it with no arguments is then identical to the old Lost(), because an empty params array gives NewPrefs the same nothing it got before. Won and Lost both go through Play, so the launch sequence exists in exactly one place. Inside Launch the bodies can call Fresh, NewPrefs and Do unqualified.

In MenuTests, every Play(), Won(...) and Lost() call becomes its Launch counterpart and the private helpers go. One test needs care: it launches fresh and opens GameLevel by hand, checks the objective panels, and then calls Won(). Won still relaunches from fresh prefs, so that sequence behaves as it does now. The prefs-carrying calls, Won("LevelAt=2", "StageAt=5") and Won("SoundEnabled=1"), pass through unchanged.

The other suites follow. GameplayTests and ShopAndHudTests drop their private Play and call Launch.Play. Their hand-written win and lose sequences can use Launch.Won and Launch.Lost with the prefs they already pass. ShopAndHudTests' hangar test then only has to click OnHangerClickedFromYouLost and run 0.1. Any other test class with its own copy of Play probably needs the same treatment, and I still need to look for those.

No new behaviour needs pinning. The existing facts are the check: MenuTests expects "MainMenuPanel, PanelScreen" right after Play, "MainMenuPanel, YouWon" or "YouLost" after Won and Lost, and the saved-progress and score values in GameplayTests. Together they confirm the shared helpers reach the same game states the private copies did. If any of them shifts, the helpers differ from the copies they replace.